After refreshing a folder, the Top files list still keeps the file entries from the earlier scan. Deleting a file from that list then leaves the folder and root totals wrong once the folder's file collection is expanded. The list should follow the rescanned files, so totals match what is on disk.

Today `Add` returns null when the list is full and the new file is smaller than the last entry, or when `ContainsEntry` finds the path already listed. A rescan of a folder builds a new file collection, so the rescanned file arrives with a different `pParent`. The stale entry from the first scan already holds that path, so the new one is rejected. A Delete from the top list then acts on the old object, and the new collection probably still counts the file when it is expanded.

I plan to have an entry with the same full path but a different parent in `ParentList` give way. Inside a lock on the list's `SyncRoot`, I find it with `FindIndex` and `RemoveAt` it before the existing check runs. A duplicate under the same collection is still rejected. Because the removal comes first, a full list gains a free slot, so the rescanned file goes in even if it is smaller than the last entry. The test should refresh docs, delete a file from the top list, expand docs' collection, and check that the docs and root totals do not change.